The talent job test covers only one refusal: awakening before the talent level is reached. It never checks what the client does when the player presses the talent level-up button in the consume window without first putting in an item. That path should be refused, and the player should be told why with the proper error tip. The test should pin this down so the message cannot quietly disappear.

Right now the test opens hero 1003's talent window and checks that an early awakening is refused. It then presses BG/TalentBtn, picks item 10003 from the ConsumePar list, presses TalentConsumeWnd/TalentBtn, and expects the name label to read "TalentShow0001 +2". The step where the consume window is open but no item has been chosen is never exercised, so that refusal path has no test.

I'll fit the new check into the same flow instead of writing a separate test. The window is already open at exactly the right state, right after BG/TalentBtn and before the item click, so no new fixture setup is needed. I'll wrap a single press of the consume window's TalentBtn in a NotificationsHeard listening for GameCommand.SHOW_ERRORCODESTRINGTIPS. Then I'll assert that the last tip's body equals Game.GetLanguageByKey("TalentShow049"). This is the same pattern the bun tests use to read tips. Comparing against the language key rather than literal text keeps the test independent of locale. Because the listener is scoped to that one click, the later level-up can't be confused with it. The rest of the flow must stay the same: choose item 10003, press again, and see +2. That also shows the refused press consumed nothing and didn't level the talent. The test name should change to cover both refusals.